The background scene setter calls the office fader and the target completion check with names that no longer match the rest of the project. The fader takes wait, fade-in and fade-out durations. Level modes are now just NORMAL and HARD, and a finished story is recorded as done in NORMAL. Because of this the setter probably no longer builds. Its check for a finished story also asks about a story-specific mode, so a completed story would not move the progress thresholds as intended. The setter needs to match the current fader and mode model.

The setter starts office fades from two places. The first is the initial branch, which uses a long fade with a 4 s hold for early targets (consecutiveNumber below 2) and a 1 s fade with a 0.5 s hold otherwise. The second is DelayedStoryToMain, which also passes a lerpTime of 0.2. Those calls use the parameter names fade, holdTime and lerpTime. The fader now exposes waitDuration, fadeInDuration and fadeOutDuration. My mapping is holdTime to waitDuration, fade to fadeInDuration and lerpTime to fadeOutDuration. Every value stays the same: 4 and 3, 0.5 and 1, then 1, the passed-in fade, and 0.2. The arguments are named, so their order does not matter. I still want to check that the fader treats these durations the way the old hold and fade did, so the timing on screen does not change.

The other problem is the finished-story check when lastUnlockedTarget is a STORY. It calls IsTargetDone with SerializedLevel.Mode.STORIES. Other code now treats a story as done in NORMAL. StoryManager marks the selected story done with SetDone(NORMAL), and the progress count in LevelPackages counts a story as done when it is done in NORMAL. Asking about a separate story mode would probably never be true, or would no longer compile. I could keep a story-specific mode value, but that would split the model again, so I check NORMAL here as well.

I also want to scan the rest of the project for leftover old mode names or old fader parameter names. A test should cover two things. First, finishing a story through StoryManager should make this check true, so the thresholds unlock one step earlier. Second, both fade branches and the story-to-main path should pass the expected wait, fade-in and fade-out values.